The processors log messages through `MessagesManager` using several different names for the same enum values. Examples are `MessageType.Information`, `MessageFactoryType.Default` and `StatusMessages.Error`. Every log call should use one agreed set of names so the processors build and read the same way.

In this file, the ERP branch that handles a document-not-found return does one thing when `documentId > 0`. It calls `MessagesManager.InsertLogMessage` with `StatusMessages.DFeServiceDocumentNotFound`, the `cStat` converted with `Convert.ToInt32`, and `MessageType.Information`. The other processors are moving to one naming scheme: `MessageType.Informative`, `MessageFactoryType.Geral`/`CTe`/`NFe`/`ERP`, and `StatusMessages.Sucesso`/`Erro`/`Informativo`. So `MessageType.Information` here probably stops matching the enum and has to become `MessageType.Informative`. The factory (`ERP`), the status, the `cStat` and the null argument stay as they are. The only change is the message-type member, so the kind of log entry written should stay the same.

I rename only this member and do not add aliases in the enums. Keeping both names would let the split between files continue. Any remaining uses of the old names in files not yet converted still need a search, because a missed one will fail the build. A test should confirm that a not-found return with a positive `DocumentId` writes one informative ERP entry, and that a zero or null document writes nothing.